The painter class used by the TimeLine control exposes its drawing helpers under single-letter overloaded names such as a, b, c, d and e. Call sites like this.painter.a(visualStyle) and this.painter.a(g, bounds, hot, false, visualStyle) say nothing about what gets drawn or returned, which makes the rendering code hard to read, review and change safely. These helpers should carry descriptive names that state their purpose, and every caller should use them, with no change in rendering behaviour.

In this file the painter is called two ways. The one-argument a(visualStyle) returns a Pen that the caller uses for group-row separator lines and for row and header lines, and the caller disposes it where the code shows that (the group-row case). The five-argument a(g, bounds, hot, false, visualStyle) paints a header background, sometimes with hot state, sometimes not. Since a is overloaded, only the argument list tells the two apart. In the painter, a(VisualStyle) branches on TimeLineHelper.IsOfficeVisualStyle and returns a pen, so I'll call it CreateLinePen. The "Create" prefix signals that the caller owns it, which matches the Dispose here. The other overload becomes DrawHeaderBackground. The parameterless cached getters (borderPen, shadowPen and the rest) become Get… names, since they return shared instances the caller must not dispose.

This is a pure rename. Argument order, the themed and blackLines branches, and the Office-style check all stay as they are. Other files also call painter.a(style) for scale, border and hover pens, so they get the same rename in the same pass, or the build breaks. I still need to search the whole project for any remaining a/b/c calls on the painter, especially the lower overloads like DrawOffice2003Button. No behaviour test is needed beyond compiling. A quick visual check of themed and non-themed header rows in Office and non-Office styles should confirm the output is unchanged.